A player's device cannot repair a chat room connection. When the server-side chat is idle because its listening was cancelled, a repair requested from the client is refused outright. The request should reach the server and reconnect the room whenever the server's chat is idle, whatever state the client's copy holds. Without that, a dropped chat stays broken until it is restarted by hand.

RepairConnection is a remote method that the client may call and the server runs. Right now it compares chatRoomStateServer with DisconnectedIdleRoom before it asks RemoteRequest whether to route the call. That field carries no sync attribute, so on a device it holds the device's own value and probably never reads DisconnectedIdleRoom. The client therefore returns Failed and the call never reaches the server. I could add syncing to the field, but the side that actually performs the repair is the one whose state matters. So I move the guard after the routing step. The client forwards the call unconditionally, and the server checks its own state before it calls RepairConnectionServer. A server that is not idle still answers Failed, now through the routed reply.

In the engine test I add a case right after the clan chat message succeeds. I restart the owner's chat server with a cancellable token and wait for Listening. Then I cancel it and wait for DisconnectedIdleRoom. I invoke the private RepairConnection by reflection on the device's component, expect Success, and wait until the server chat is back to Listening.